Nothing checks how the consecutive-login achievement 日日不辍 (1003) counts a broken history. Its progress should be the longest run of consecutive login days, not the total days or only the latest run. Both server and client must agree, so a mistake cannot slip in unnoticed.

Achievement 1003 needs three login days in a row. The existing tests drive a role into the main scene through EnterMainPastTheGuides, which lets me edit the stored data, including LoginDateList, and flag that the role was last seen yesterday. I still need to check how the streak is computed from LoginDateList. A history with gaps is where the wrong readings differ. Summing all days, counting only the newest run, or counting across a gap would each give a different ReachCount. Today's login is probably added on entry and could open a new one-day run.

I clear the list and insert two separate two-day runs: days iToday-2 and iToday-3, then iToday-5 and iToday-6. The newer run ended two days ago. The longest run is 2, so the expected ReachCount is exactly 2 and 1003 stays unreached. A total count would give 4 and mark it reached. A streak joined across a gap would be larger as well. I assert on both ServerRole and ClientRole so that the synced value is covered too.